The switch scene's test never checks the merging behaviour. When the switch sends SwitchMover and SwitchPlatform along their paths, nothing confirms that MergedPiece counts each arrival and shows its effect only once both have reached their places. That behaviour needs a test so it cannot break silently.

The switch test currently does one right swipe, waits 3.5, does a left swipe and waits another 3.5. It then checks that SwitchMover is back at z 2, that SwitchPlatform sits at x -14 and that Switch can switch again. Nothing happens in between, so a MergedPiece counter could break without the test noticing. The scene is getting a MergedPiece whose MergedEffect starts inactive. A MergeSlot zone at each path's end calls MergeNewPiece, so the effect should appear only when the second mover arrives.

I plan to split the first wait. After the right swipe and 1.5 of waiting, SwitchMover should be at z 6. At that point the effect must still be inactive, which proves it does not show too early. After 2 more, making the same 3.5 total as before, the effect must be active. Then the left swipe and its 3.5 wait stay as they were, and so do the existing checks on the run back. I am assuming 1.5 lands after SwitchMover has reached its slot but before SwitchPlatform has. That depends on the two speeds, which I still need to check.